The production-order priority detail data access leaks resources. The insert method that returns the new record's Guid leaves the connection open whenever executing the command or reading its result throws. The select-by-ID, select-by-priority and select-all methods never close the data readers they open. This can exhaust the connection pool, and when several calls share one transaction it can make the next command on that connection fail because a reader is still open. The connection should always be released on insert, and every reader should be closed once its rows are read.

The insert method fills its parameters, runs `cmd.ExecuteScalar()`, turns the result into a string and parses it into a `Guid`, then calls `DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran)` and returns the id. If anything on the execute line throws, the close call is skipped. That includes a database error or a result that `new Guid` cannot parse, such as a null scalar that `Convert.ToString` turns into an empty string. The three select methods each call `cmd.ExecuteReader()`, read rows into a model or a list with `ConvertDataRowToObject`, and call `CloseConnection`. None of them disposes the `dataReader`.

The insert leak is straightforward: the close has to run on every path out of the method, so I'm wrapping the execute-and-parse in try/finally with `CloseConnection` in the finally block. The readers are less obvious. `CloseConnection` takes the transaction, so when a transaction is passed in it probably keeps the connection open for later work. A reader left open on that connection would then probably make the next command in the same transaction fail with an "already an open DataReader" style error. Even without a transaction, an undisposed reader is a leak. Wrapping each `ExecuteReader` in a `using` block closes the reader before `CloseConnection` runs, whatever that helper decides to do with the connection.

I'm keeping the explicit `CloseConnection` calls and not wrapping the connection itself in a `using`. The helper is transaction-aware, and disposing a connection that a caller's transaction still needs would break that caller. In the single-record select, the `if (dataReader.Read())` assignment only needs to move inside the `using`. The default value of `productionOrderPriorityDetail` stays as it is when no row comes back. In the list selects, the list is created before the rows are read, so it is still returned empty when there are no rows. Return values and parameters don't change in any of the four methods, so callers need no changes.

A test should call each select method twice in a row on the same open connection and transaction and check that the second call succeeds, which shows the first reader was closed. For the insert, a test should force `ExecuteScalar` to fail or return something that isn't a Guid, then check that the exception still reaches the caller and that `CloseConnection` was called. A normal insert should still return the Guid the procedure produces.